Playing an episode whose script depends on asset bundles that are not yet downloaded goes wrong: the script starts before its assets are local, so face sprites and other resources are missing. The story should fetch every bundle the script uses before it starts reading it.

Right now LoadScenario reads the scenario name and background alpha from the save data, then goes straight to fetching the script text, either from the server in script-check mode or from the bundle. Nothing makes sure the bundles the script refers to are on the device, so commands that swap in sprites, such as a character's face, can find nothing. There is already a CheckScenario helper that walks a scenario's asset bundle (named through Utiles.ConvertToAssetBundleName) and downloads what it needs, reporting back through a callback. I would reuse it here instead of writing a second downloader. Since LoadScenario is a coroutine, I wrap the callback in a flag and yield each frame until it fires. That avoids restructuring the caller.

This runs in both branches, including script check. That is probably fine, but the bundle-name conversion needs a look for that path. The story test should pin that after a tap the face sprite is face_0102. It should also check the scene sequence when the script pushes the mini-game scene and returns, so the recorder must log consecutive scene changes rather than unique ones.